Tag source instances that come out of migration lose their visibility flag, their deleted flag and their icon hash. The source database records all three, so a migrated tag source can show up when it was hidden, or show the wrong icon. These values should carry over to the target.

The target-side tag source instance class holds the instance id, settings, the updated UTC time and a timestamp. It has no place for IsVisible, IsDeleted or IconHash, so whatever the source document holds for these is dropped when the document is copied. The source-side document type has all three as plain properties. The simplest fix is to give the target class backing fields with getters and setters for them. Setters fit here because the class already keeps settings mutable, and the migration step can assign the values after it builds the instance. That avoids widening the constructors, which already have documented defaults.

The mapping code that copies a source instance to a target instance still needs a look, to make sure it assigns the new fields. The target document's serialization probably needs checking too, to see that the fields get written. A test should read back the migrated TagSourceInstanceDocument rows and assert that IconHash, IsVisible and IsDeleted match what the source held.